The default survey and collar layers in the holes group are built with the short layer-creation call, so their trailing boolean layer option stays at its default. Both layers should be created with that option switched off, without changing their colours or styles.

Today MakeDefaultLayers ensures group 1 exists and then calls the four-argument EnsureLayerExists for layer 1 (survey, black) and layer 2 (collars, blue). That form takes no boolean, so these layers get whatever value it uses. The longer overload does take the boolean, but it also requires line, point and brush styles. I'll pass Solid, Cross and Solid, which are probably the short form's defaults. I still need to confirm that, or the layers will look different. I could change the short overload's default instead, but that would affect every other caller that relies on it. Passing the value at these two call sites keeps the change local.

I need to check whether EnsureLayerExists updates a layer that already exists or only creates missing ones. If it only creates, projects saved earlier keep the old setting. A test should build the default layers on a fresh project and check that both exist with black and blue, Solid/Cross/Solid, and the flag false. Moving SPFiringEvent and SPFiringEvents into their own file is a separate tidy-up and changes no behaviour.